When an account's debt is killed, the move records only its discount and leaves the other money amounts empty. An account statement opened after such a move then fails to start from the balance that move left, because the empty amounts break the opening figure. Every move's unused amounts should count as zero, so statements and balances starting after a kill-debt move come out right.

In AccountLedgerTests the Money helper turns a DBNull column into 0, because a kill-debt move is stored with only its discount. That patches over the gap for the test's own sums, but GetAccountStatmentReport probably builds its opening row by summing earlier moves' invoices, payments, returned and discount. A NULL in any of those likely makes the whole opening figure NULL or wrong. So the statement is only correct when its range includes the kill-debt move itself.

I would rather fix this at the source than add null handling to every report query. The plan is to make the amount columns default to 0, or have the kill-debt insert write zeros, and probably tidy any existing rows. Then Money can drop its null check and simply call CDec, so a stray NULL would fail the test loudly. The test should pin down the case that breaks today. A statement for the range 135 to 200, opened after the kill-debt move, should return a single opening row whose invoices equal 535, the same balance GetClientBalanceOn reports at 200.